The app rating config call fails, or returns corrupted values, whenever the JSON body contains legitimately escaped characters such as quotes or backslashes inside strings. Parse the response correctly whether the server sends plain JSON or a JSON string that wraps the JSON, so rating settings load reliably.

Right now, when the response is OK and `StringData` is not empty, the code strips every backslash from `StringData` before deserializing it into `ResponseInfo<AppRatingConfigDetails>`. That crude unescaping probably exists because the server sometimes returns the payload double-encoded, as a quoted JSON string. Deleting all backslashes breaks valid escapes. An escaped quote inside a value becomes a bare quote, which ends the string early. `\n` or `\u` sequences turn into literal letters. The outer wrapping quotes also stay in place, so the result may not parse as an object at all.

I'll check whether the trimmed payload starts with a quote. If it does, I deserialize it once as a `string` to undo the outer encoding properly, falling back to empty on null. If not, I use the raw text unchanged. Tests should cover a plain object, a double-encoded object, and values containing escaped quotes and backslashes. An empty decoded string will still make the second `Deserialize` throw, so that path needs a look.